Searching files by profile through the token-protected API has no check for user-group indexes whose group name contains an underscore. Such a property stores the group's ID, yet callers search by the group's name, and an underscore is a character SQL pattern matching can treat specially. I want a guarantee that an exact name like "Sales_1346" finds the file tagged with that group.

The neighbouring tests already call SearchByProfile with a token and a criteria XML holding IndexName, IndexValue and empty condition fields. They assert StatusCode 0 and that the expected FFID comes back. None of them covers a USERGROUP property. For that type, FILEPROPERTIES stores the group ID (here GR0346), while the caller supplies the group name from GROUPMASTER, so the search has to turn the name into an ID. If that lookup, or the value match, goes through LIKE, the underscore in "Sales_1346" is a single-character wildcard. The search could then match the wrong group or depend on escaping that nothing checks. I still need to look at how the search SQL handles a USERGROUP index to confirm which path it takes.

I'm adding a test rather than changing search code. The behaviour I want is an exact-name match that returns the right file, and the cheapest way to hold it is an end-to-end call through the API. The test seeds its own group, property, container row and file property, using ids and names unique to it (suffix 1346 and FL13460002), so it does not collide with the previous test's FL13460001. It asserts a zero status code and that FL13460002 is in the result.